The model file in the Structure.Model namespace imports many namespaces it does not use, including WPF's System.Windows, System.Linq, IO, units, preferences and UI namespaces. The list should be trimmed to what the file needs, so its real dependencies are clear and a data-model file stays free of UI references.

The header of this file pulls in a long mix of namespaces. Besides the ones the model probably relies on (Loads, Structure, MemberMesh, Geometry, Interfaces, Mesher, Materials), it imports System.Collections.Immutable, System.IO, System.Linq, System.Windows, and a spread of IXRARIX namespaces such as Meshing, Core.Engineering, Core.Units, Core.Utility, Data.Management, Data.Preferences, Data.Shapes, Data.TwoD and Data.UI. These make the file look coupled to WPF and UI code, and they get in the way when anyone tries to work out what a model class really depends on. The Structure import also sits out of order at the bottom. I plan to keep only the imports the file uses and move Structure into sorted position with the others, rather than adding global usings or aliases, which would hide the same clutter somewhere else.

The main risk is a namespace that is only reached through extension methods. System.Linq is the usual case, and Core.Utility may be another. Removing it does not break anything visible until the file fails to build. I still need to look through the class body for LINQ calls, Point or Vector types from System.Windows, and unit helpers before settling the list. Nothing at runtime should change, so the check is that the solution builds cleanly without new warnings and that the existing model and meshing tests still pass.